After "Save Me" revives Santa, the background parallax stops moving in all three ages (current, stone and future). The layers should scroll at the level's normal speed again once play resumes. Without that, the game looks frozen after a revive even though the run goes on, and players are likely to think the game has hung.

In SantaRun, parallaxSpeedArray is created as a new float[3] and holds nothing until a pause copies the live speeds into it. OnResumeButtonPress writes that array back into each bgParalax. The comment already says that calling it without a prior pause writes zeros. The revive path probably goes through the same restore. If no pause happened before it, every parallax layer gets speed 0 and the background stands still. SantaRunOne and SantaRunTwo are built the same way, with sizes 3 and 1, and need the same fix.

The simplest fix is to seed the array with the scene's starting speeds right after allocating it, by looping over parallax and reading each bgParalax.speed. A restore with no pause before it then gives back the level's own speeds. I prefer this to adding a "was paused" flag or splitting the revive and resume paths. The array size limits stay as they are, so a parallax array with more entries than the array holds will still index past the end. I'll update the comments to match. The revive test should become a theory over all three age buttons and assert that parallax[0] is back at 5 after the extra life.